The mortar audio asset code spells out System.Collections.Generic.List in full where it builds the combined effect list, which is noisy and out of step with the cleanup going on elsewhere in the mod. I want it to read with the short, imported type name while behaving exactly as it does now.

In MortarAudioAssets the method that merges sounds into an EffectList copies the original m_effectPrefabs (or an empty array when the original is null) into a list and then appends an EffectData for each non-null sound. That list is declared and constructed with the fully qualified System.Collections.Generic.List type, twice on one line. The file currently imports Jotunn.Managers, UnityEngine and UnityEngine.Audio but not System.Collections.Generic, which is probably why the long form was used. The same cleanup is being applied to the spawn, sector and terrain patches and to TMPro usages in the coordinate map, so this file should match.

The fix is to add a using directive for System.Collections.Generic and shorten the declaration. I prefer this to a type alias or to var, because it matches how the other files are being tidied. Before relying on the short name I still need to check that nothing else reachable from the Jotunn or Unity namespaces brought in here exposes a List type that would clash. Behavior does not change, so the build compiling cleanly is the check that matters, and no new test is needed.